Processing delegated job offer approval steps can throw when the step table has rows already marked deleted earlier in the same pass. Reading their fields fails. The lookup for the owner's step row should ignore deleted rows so that delegation handling finishes without errors.

For each delegated row, the loop looks through stepRows for the owner's row. It matches on FIELD_STEP_EMPLOYEE_ID equal to employee_id, a status that CanEditAction accepts, and the same FIELD_STEP_NO as the delegated row. stepRows can hold DataRows whose RowState is Deleted. Probably this happens because earlier handling, or an earlier pass of this loop, removes owner rows. Calling Field<T> on a deleted row throws DeletedRowInaccessibleException, so the FirstOrDefault predicate fails as soon as it reaches one.

The fix is to test RowState != DataRowState.Deleted first in the predicate. The && short-circuit then never reads fields from a deleted row. Filtering stepRows once ahead of the loop is another option, but rows may be deleted inside the loop, so a check at lookup time is more robust. The delegatedRows query above may need the same guard; I still need to look at how it is built. A test should include a deleted step row with the same step number and confirm that no exception occurs and the live owner row is still matched.